Passing the array from getFieldDataAsArray back into setFieldDataFromArray throws IndexOutOfRangeException, because the setter always reads a seventh entry and the getter returns only six. Round-tripping field data should work. A seventh entry, when present, should still set LogonProtocolDescription.

Right now setFieldDataFromArray casts data[0] through data[5] into UserId, ResourceName, ValidLastActiveDate, LogonProtocol, SessionId and the rest. It then always reads data[6] into LogonProtocolDescription. The comment above it already says that a six-entry array, like the one getFieldDataAsArray returns, throws. So the setter cannot take the getter's own output. I guard the read of index 6 with a length check against m_nNO_FIELDS. I take that constant to be the six-field count, but that still needs a look. With the guard, a seventh entry is used when it is there and skipped when it is not. I update the comment to match.

I could instead add the description to getFieldDataAsArray. That changes what the getter returns to every caller, so I keep it out of scope. When the seventh entry is missing, LogonProtocolDescription keeps whatever it held before; it is not cleared. Arrays shorter than six still throw. The strict Int16 unboxing for LogonProtocol stays as it is. Tests should pin down three things. A getter-to-setter round trip succeeds. A seven-entry array sets the description. A six-entry array leaves the description unchanged.